Pressing help on this page sometimes crashes or shows nothing. If the focused control has a name but no help tag, its parent's help topic is ignored. If an unnamed control has a tag while its parent has none, an exception is thrown. Help should fall back to the parent's topic and never crash.

The help lookup enters its block when either the active control or its parent has a Tag. It then picks the control's own Tag whenever the control's Name is non-empty, even if that Tag is null. Convert.ToString turns a null Tag into an empty string, so a named control without a tag gets no help, even when its parent carries a topic. The other branch calls Parent.Tag.ToString(). That throws when the parent's Tag is null, which happens with an unnamed control that has a Tag and a parent that has none.

I'll make the first branch require a non-null Tag as well as a name, so a named but untagged control falls through to its parent. I'll read the parent's Tag through Convert.ToString so a null becomes an empty string and the existing empty check skips showing help. An unnamed control with a Tag still goes to its parent, as before, but no longer crashes. Tests should cover three cases. A named, untagged control under a tagged parent should show the parent's topic. An unnamed, tagged control under an untagged parent should show nothing and not throw. A named, tagged control should still use its own topic.